The side menu on the main page shows its entries through the ListView's default cell and does not look the way the menu is meant to. Each menu entry should be displayed with a proper layout so the menu is readable and consistent. Two leftovers also need tidying: the page carries a XamlCompilation attribute and a using for AzureDataServices, and neither is wanted any longer.

MainPage builds its menu in code. It creates a ListView, binds its ItemsSource to "MenuItemsSource" and binds SelectedItem two-way to "SelectItemMenuEntry". It never sets an ItemTemplate, so every entry falls back to the default cell. I want to give the menu an explicit template that comes from a small helper building the cell layout. That keeps the menu defined in C# like the rest of the grid, and I don't have to turn the page into XAML just for one list.

The selection binding and the row placement stay the same. Other pages in this set are getting their own XamlCompilation attributes, but MainPage is built in code, so I'm dropping the attribute from it. I'm also removing the using for AzureDataServices, which the page probably no longer needs, although the build will confirm that. A UI check should show each menu item rendered through the template and confirm that selecting an item still updates SelectItemMenuEntry.